When the watched notification file grows, the popup is raised from a background thread-pool thread and not from the UI thread. Because the popup is a Windows form, this can fail or misbehave. Size-change notifications should show the popup on the thread that owns the main form.

Right now notifyFileWatcher watches for NotifyFilters.Size changes, and its Changed event goes to notifyFileWatcher_Changed, which calls Notify(e.FullPath) directly. The comment already says this handler runs on a thread-pool thread. Notify shows a popup form, and touching WinForms controls from a non-UI thread is not supported. The fix is to set the watcher's SynchronizingObject to frm. FileSystemWatcher then marshals each event onto the thread that owns frm, so I avoid adding Invoke calls inside Notify or the handler. The handler's comment needs to change to say it now runs on the UI thread.

One condition is that frm must have a window handle before the first event arrives, or marshaling cannot work. I believe Main creates that handle, but I still need to check the order in which Main does things. A further effect is that a burst of size events will now queue up on the UI thread. A test should grow the watched file and check that Notify runs on the form's thread.